The PCIe connection setup classes are cluttered with fully qualified type names such as TelbeRen.ValiFrame.Base.Drawing.SmaDifferentialPair and with using directives for their own namespace. I want them tidied into short, readable names. Behaviour must not change.

CalibrationChannel derives from TelbeRen.ValiFrame.Base.Drawing.Group and declares its abstract DataInputs and DataOutputs as TelbeRen.ValiFrame.Base.Drawing.SmaDifferentialPair. These are spelled out in full even though the neighbouring files import TelbeRen.ValiFrame.Base.Drawing. A derived channel class does the same in its overrides and in its call to SmaDifferentialConnection.MakeAutoShaped. Several files also import TelbeRen.ValiFrame.Instruments.PCIeConnectionSetups while already declaring that namespace, and one compares against TelbeRen.ValiFrame.SerialBusProducts.PCIeProduct.PCIeProductTypeE although that namespace is imported too. None of this affects behaviour; it is just noise.

I'll use the short names rather than adding namespace aliases, because the plain using directives already cover them. This file probably already has the Base.Drawing using above the namespace, but I need to check that. I also need to confirm that no other imported namespace has a type named Group, since that would make the short name ambiguous. The overrides in the subclass resolve to the same type, so their signatures still match the abstract members. The check is a clean build with no new warnings and the existing tests still passing.